In the teacher reply-message page, the local variables passed by reference to `GetStdFieldsByMelliCode` are called student, teacher and parent counts. They actually receive a student's high-group ID, group ID and customer ID. Anyone reading the call is misled, so the names should say what the method returns.

In `Teachers_SendReplyMessage`, when `ViewState["typ"]` is "2", the page calls `std.GetStdFieldsByMelliCode(Recipients, SchoolID, ref RecipientCode, ref StdCount, ref TchCount, ref PrntCount)`. The names `StdCount`, `TchCount` and `PrntCount` imply recipient tallies. The caller in the student wait-list page shows what the method really fills: a student code, then `HGID`, `GID`, and a third integer. That page is also moving from `dEducType` to `CustomerID`. The count names here are therefore probably left over from an unrelated use and do not match the method at all.

I am only renaming these three locals, to `HighGroupID`, `GroupID` and `CustomerID`, in the same order. This keeps them in line with the other caller. The method signature and the `RecipientCode` argument stay as they are. Types and argument order do not change, so behaviour is identical. I should check whether any later code in this page reads the old names, because those uses would have to be renamed too. There is nothing new to test; the page should compile and send replies exactly as before.